When a SimBrief plan is freshly fetched, its departure, arrival, callsign, registration and first-officer name are cleaned up by helpers that are named and scoped as if they belonged only to the cached-plan path. The normalisation of SimBrief values should be one shared, clearly purposed routine used by both the live fetch and the cached plan, so the two paths stay identical and future maintainers aren't misled.

Right now, after a plan is fetched, the code builds dep, arr, flightNum, reg and folPilotName from fetchedPlan. It takes the first present of alternative fields: icao_code or icao, atc callsign or general flight_number, and aircraft reg, then registration, then api_params reg. Identifiers run through NormaliseCachedPlanIdentifier with limits of 4 and 16, and the FO name runs through NormaliseCachedPlanDisplayText with 64. The values are then handed to FlightTracker.UpdateCurrentFlightExpectedSimBriefData. The logic is fine, but the helpers carry a "cached plan" name while serving live SimBrief data, so they read as cache-specific.

I'll rename them to SimBrief-scoped names and keep the same arguments, so behaviour for null tokens, whitespace and over-length values stays whatever it already is. I won't add a second pair of helpers for the fetch path, because two copies would drift and the cached and fetched paths would start disagreeing. Every other caller of the old names, probably in the cache-loading code, has to move to the new names too. A test should check that the same plan JSON gives the same normalised dep, arr, callsign, registration and FO name whether it arrives from a fresh fetch or from the cache, including missing fields and values longer than the limits.